In the module permissions form, reopening a saved permission by double-clicking its row in the history grid ticks the wrong entries in the checklists. A warehouse, cost center, numbering series or price list is shown as checked whenever its name appears anywhere inside the stored value, even as part of a longer name. A permission saved with only "PRINCIPAL 2" and "SECUNDARIO" reopens with "PRINCIPAL" ticked too. Saving it again would grant access that was never given. Only the names actually saved should come back checked.

When a row in DGhistorial is double-clicked, the form walks each CheckedListBox (CHL_cc, CHL_alm, CHL_NS and CHL_lp) and checks an item when the matching stored column (VP_CentrosCosto, VP_Almacenes, CP_Consecutivos, VP_ListasPrecio) "contains" the item's text. That is a substring test on the raw string. Any item whose name is a prefix or fragment of a saved name gets checked. The stored value is the saved names joined with '|'.

The fix is to split the stored string on '|' and require an exact element match. I prefer this to padding the string with delimiters and searching for "|name|". Splitting reads clearly and matches how the value is built. Cost centers still need their display suffixes stripped first, such as "->TODOS" and "->CAJA", so that the bare name is compared. That stripping stays as it is. Warehouses and the other lists compare the item text exactly as shown. An empty stored value splits into one empty element, which matches no real item, so nothing is checked, as expected. The same change belongs in all four loops, and the comments describing the substring behaviour should be rewritten.

For the test I set VP_Almacenes on the sistemas "AJUSTE DE INVENTARIO" row to "PRINCIPAL 2|SECUNDARIO". Then I open the form from the menu, refresh with user sistemas and form TODOS, and double-click that row. I assert that CHL_alm's checked items are exactly SECUNDARIO, which proves PRINCIPAL is not picked up as a fragment. The test resets the column in a finally block so other tests aren't affected.